On the digital video EVM screens that share the DTMB marker data (DTMB, CMMB), markers on the polar view find points by the I value alone. Min Search therefore lands on the point with the smallest I, not the point nearest the origin, and Peak Search and Next Peak follow the same I ordering. They should rank points by magnitude. A delta marker after Next Peak should then sit on the next lower point, and its readout should show the difference from its reference marker, as it does on the other polar EVM screens.

The existing DTMB test pins the current behaviour. It turns a marker on, sends it to the minimum, and expects the marker index to be the point whose I component, iq[2n], is smallest. That matches how the marker search works today: it treats the I half of the interleaved ResIqMeas array as if it were a trace. On a polar plot that is the wrong measure. The lowest point is the one closest to the origin, so the comparison should use sqrt(I² + Q²). Peak Search and Next Peak have the same flaw, because they rank by I as well.

I'll change the search in the marker data handler. That lives elsewhere in the project and still needs a proper look. I won't convert the polar points into a magnitude trace for the graph to search, because the polar graph places the marker at the I/Q coordinates of the chosen point. Only the ranking should change. In the tests I'll add a small Magnitude(iq, n) helper and use it in the DTMB loop in place of the I comparison. The loop keeps its strict less-than, so if two points tie, the earliest index wins. The search should probably break ties the same way.

For CMMB I'll add a test that runs through Marker > Normal, Peak Search, Marker > Delta, Peak Search > Next Peak. It builds the list of indices ordered by descending magnitude. After the first Peak Search, MarkerXValue[0] must equal the largest point. After Delta and Next Peak, marker 2 (MarkerXValue[1]) must stay on that point. Marker 1's value must be the index difference to the next lower point. The graph's marker 0 must stand at that point's I and Q, compared as floats. The readout's second line must read "I: " plus the I difference formatted F5. The container needs a Redraw before the graph state is read. OrderByDescending is stable, so ties again resolve to the lower index. With measured data exact ties are unlikely. The test computes magnitudes from the same float array the handler reads.

The same delta-after-Next-Peak pattern is being pinned for QPSK, TD-SCDMA and WiMAX OFDMA in another test file. Those screens use their own handlers with PolarI/PolarQ, so I should keep their readout conventions in mind. QPSK uses "X:" and chips, while CMMB uses "I:". Their delta semantics should match: the value is the point minus the reference point.

The tests should pin the magnitude ordering for both min and peak searches, the reference marker staying put, Next Peak stepping to the second-largest magnitude, and the delta readout being relative to the reference rather than absolute. A test that only checks that the marker moved would miss the I-only ranking this fix is about.